Opening the role rights screen leaves it unbuilt: the header, selectors and panels for the chosen security type never appear. It should lay itself out when opened, and a layout failure should be easy to diagnose from console output as well as the usual message box.

DesignForm builds the whole screen for Prop_Security_type: it fills the role menu with Fill_Role_Menu(0), focuses Txt_Search, and routes any exception to ShowErrorMsg. It is private and has no Handles clause, so nothing in this file runs it. That is probably why the form opens empty. The other forms, such as FrmItem, FrmStockUpdate and FrmRep_Purchase, do their layout in a method that Handles Me.Load. The smallest matching fix is to put Handles Me.Load on DesignForm itself rather than add a separate Load handler that calls it. VB's relaxed delegate conversion lets the parameterless signature handle Load, so the signature can stay as it is.

I still need to check whether any other code, such as a caller that opens the form, already calls DesignForm explicitly. If one does, the layout would run twice and add controls twice. Also, Txt_Search.Focus() during Load may not take effect before the form is shown. To make failures easier to trace, the catch block also writes the full exception, prefixed with "DBGX", to Console.Error before calling ShowErrorMsg. A test should open the form for each security type and confirm it is laid out exactly once. It should also force an exception and check that both the console line and the message appear.